The block generator uses scratch variables named `tempInt` and `tempFloat`, and sibling classes reuse the same placeholder names. Anyone reading the generation loop or the weighted pick has to work out what each one holds. The names should say what the values mean, so the code reads on its own. Behavior must not change.

In BlockGenerator, the field `tempInt` holds the type index chosen by `GetRandomIndex` for the next part. That index is passed straight to `AddPart` inside the loop that runs while `restUnitFill > 0`. The local `tempFloat` in `GetRandomIndex` is a random roll from `Random.Range(0, ...maxValue)`. It is compared against each `chanceValues[i]` range, minimum inclusive and maximum exclusive. Neither name says any of that. I'll call them `nextTypeIndex` and `roll`. HelixBall and HelixGame also have fields named `tempFloat`. They hold the red-progress fraction and the clamped per-frame rotation delta, so they get matching names in the same pass.

`tempInt` could probably become a local inside the loop. Whether anything else touches it needs a quick search. I'll keep it a field and rename only, so nothing changes except names. All comparisons, bounds and call order stay as they are. This is a pure rename, so no new test is needed. The check is a clean compile and that generated blocks and ball coloring look the same as before.